Each call into the SNOMED lookup service opens a modal WinForms dialog and builds a caret-delimited result string from it. When it returns, the dialog is never disposed. This covers the plain lookup, the sublist lookup, the ICD9-to-SNOMED lookup and the laterality lookup. A modal form closed after ShowDialog keeps its window handle and child controls until the finalizer runs, so a long-running EHR session that calls these lookups often builds up unmanaged resources. I want every entry point to release its dialog once the result has been read. The returned string must stay exactly the same.

All four public entry points follow the same pattern. Each one creates a dialog (vSNMD, or vSNMD1 in ExecuteICD9toSNMD), sets it up, calls ShowDialog, and then returns a string built directly from the dialog's properties: DescriptionID, ConceptID, Description, and either the ICD list run through MFunctions.Xlate or SearchValue. The laterality variant also appends the internal and external laterality values joined by a tilde, then DisplayLaterality, DefaultStatus and RequireEpisodicity. A form shown with ShowDialog is not disposed when the user closes it. The framework leaves that to the caller, and nothing here does it, so every lookup leaves an undisposed form behind.

The fix has to keep the order right. The properties are read after the dialog closes, and some of them may be backed by controls. So I build the full result string into a local first, then call Dispose, then return the local. Disposing first could return empty or wrong values, or throw if a getter touches a disposed control. I'm not sure whether those properties read plain fields or control state. Reading everything before disposal works either way, so I don't need to check.

A using block, or try/finally, would be more idiomatic and would also dispose the form if ShowDialog or the string building throws. But it would force me to restructure and re-indent each method, including the setup code above ShowDialog that I don't want to touch. Capturing the result and then calling Dispose is the smallest change that matches the current flow. It leaves the exception path undisposed, the same as today, which I accept for now. I keep the existing comments describing the field layout with the three returns that have them, since the format does not change.

Nothing else should need to change, because the signatures and return values stay the same. A test should check that each entry point returns the same delimited string as before for a given dialog state. For ExecuteLaterality that includes the tilde join and the "True"/"False" text of the Boolean fields, and for ExecuteICD9toSNMD it means the last field is still SearchValue as it stands after the dialog closes. The test should also confirm that the form reports IsDisposed once the call returns.